Callback rules in Ox.CallBackLibrary carry leftover noise. The file imports IxdeNia and Ox.Sys namespaces it no longer uses. The product-category row proxy is created with an explicit `<Object>` type argument that adds nothing. I want the file trimmed to what it actually uses so it reads cleanly and does not hide real dependencies. Behaviour must stay unchanged.

The file imports several namespaces that nothing in it seems to use: IxdeNia.Sys.ITCData.Data.Attribute, IxdeNia.Sys.ITCData.Data.TypeDescriptionExtension, Ox.Sys.ModelDomain, Ox.Sys.OxDomain.Conventions, Ox.Sys.OxDomain.EventArgs and Ox.Sys.OxDomain.Exceptions. The OxDomain ones look most suspect, since the unsupported-connector path throws OxTechnicalException, which probably comes from Ox.Sys.ModelException, and that import stays. Before removing each using I still need to confirm by building that no attribute, extension method or event-args type depends on it. Extension methods in particular compile silently until the namespace disappears. Other projects are getting the same cleanup of dead using directives.

In the category lookup, CallBackDataRowProxy.NewArgs is called with an explicit `<Object>`. Dropping it lets the compiler infer the type argument from the arguments. I have to check that inference resolves to the same overload and type. If it picks a narrower type, the proxy's DefaultValue = null or IgnoreDBNull handling could behave differently. A test should confirm that a DBNull category still yields null through argsProxy and that the unsupported-connector exception is unchanged.